MonoTweenValue, the tweener that drives a sprite's fill amount, has conditionals written in a clumsy style. Every test is first stored in a throwaway boolean with a meaningless name (flag, flag0, flag2 and so on) and then tested on the next line. This makes the blend, begin/end check and start helpers harder to read and review than they should be. I want the class cleaned up so each condition reads directly where it is used. Behaviour must stay exactly the same: fill amounts, finish detection, zero-duration handling and callbacks all unchanged.

Right now MonoTweenValue computes Value as a linear blend of from and to. It copies that into m_Sprite.fillAmount when a sprite is present. IsAtBeginOrEnd returns true with no sprite. When checking the end, it returns false only if the shortfall to - fillAmount exceeds fMinDelta and the tween is not enabled and running Forward. When checking the beginning, it compares the absolute distance from `from` against fMinDelta and uses the Reverse direction. The two start helpers set from, to and Value, seed the sprite's fill, and for duration <= 0 sample at 1 and disable the tween. Every one of these branches routes through a single-use local bool whose name carries no meaning, and that is the only thing wrong.

My plan is to inline each boolean into its if statement. Each flag is assigned once and read once, right after. The expressions have no side effects and nothing happens between the assignment and the test. So inlining cannot change evaluation order or results. I could instead keep the locals and give them descriptive names. But each expression is short, and the existing comments already explain the intent, so the inline conditions read fine. Collapsing the nested ifs in IsAtBeginOrEnd into single compound conditions would also work. I'm holding back on that, because keeping the nesting alongside the comments about overshoot and playing direction keeps the logic easy to compare against what was there.

The edge cases to keep intact are these. In the end check the difference is signed, so overshoot past `to` still counts as finished, while the begin check uses Mathf.Abs. The comparisons stay strictly greater than fMinDelta. A null sprite still short-circuits to true. Zero or negative durations still sample immediately and disable the tween. In the second helper, onFinished and mUserParam are still assigned before the fill is seeded and before the zero-duration check. I won't touch the float locals num and num2. Other files may get the same cleanup, but nothing here changes a signature, so callers need no edits.

A test should pin down IsAtBeginOrEnd across a few cases. With a null sprite it returns true. A fill short of `to` by more than fMinDelta returns false when the tween is disabled, or enabled but playing Reverse. It returns true when the tween is enabled and playing Forward. Overshoot returns true. The mirrored cases apply for the beginning check. A zero-duration start should leave fillAmount at the target and the tween disabled.